The registration dialog and its sibling support forms (About, splash screen, symbol browser) build their controls by hand inside the constructors. The Windows Forms designer cannot open them, so every layout tweak means editing coordinates in code. They also use auto-implemented properties, which older compilers do not accept. I want these forms in the standard designer layout so they can be opened and edited visually, and I want them to build without auto-properties. Users should see no difference: same controls, positions, captions, buttons and behaviour.

Right now the `Registration` constructor does all the setup itself. It sets the title, border style, centring and the taskbar flag. It sizes the client area to 400 by 150 and places every control with `SetBounds`. It hooks up the Register and Evaluate click handlers, makes Close the cancel button, and adds the controls with `AddRange`. The controls are `readonly` fields that are created where they are declared, except `lblKey`, which is a local. The designer cannot read any of this. It only understands a separate initialization method that follows its own conventions. On top of that, `FailedToInitialize`, `IsInTrialPeriod` and `ShowThisDialog` are auto-properties with private setters, which probably keeps the code from compiling on the older toolchain I want to support.

My plan is to move the whole layout into a designer-style `InitializeComponent` and have the constructor do nothing but call it. The controls become plain, non-readonly fields, because they are now created inside that method rather than at declaration. `lblKey` also becomes a field so the designer can track it. I write everything in the designer's own idiom. I use fully qualified `System.Windows.Forms` and `System.Drawing` names, which lets me drop the `System.Drawing` using. I replace each `SetBounds` call with a `Location` and a `Size` that carry the same numbers. I wrap the event hookups in explicit `new System.EventHandler(...)`. I bracket the block with `SuspendLayout`/`ResumeLayout(false)`. I could keep the constructor code and just tidy it, but then the designer still could not open the form, and that is the point of the exercise.

I replace the three auto-properties with read-only properties over private fields: `failedToInitialize`, `isInTrialPeriod` and `showThisDialog`. The load path now assigns those fields rather than the old private setters, and callers see exactly the same getters. `ShowThisDialog` had a private setter before. I need to check whether anything in the class assigns it, so that the field is still written wherever the property used to be.

Ordering is the edge case I care about most. The controls must go into `Controls` in the same sequence as before: lblStatus, lblKey, tbKey, btnRegister, btnEvaluate, btnClose. That sequence drives z-order and the default tab order, so keeping it means Tab still moves from the key box to Register, Evaluate and Close. The form-level properties can come in the designer's alphabetical order, because none of them depends on another. The control names stay the same: tbKey, btnRegister, btnEvaluate and btnClose keep theirs, and the labels still have none. `btnClose` keeps `DialogResult.Cancel` and stays the `CancelButton`.

The same treatment applies to `AboutProbe`, `SplashScreen` and `SymbolBrowser`, so the support forms stay consistent. Their former locals become named fields such as `lblAbout`, `btnOK`, `lblTitle` and `lblLoading`. Text that depends on `Application.ProductVersion` stays inside the initialization method exactly as it was. In `SymbolBrowser`, the auto-properties `LocalRes` and `DataWorkspace` become properties over fields too. Its anonymous-delegate handlers have to become named methods before the designer can deal with them, and I still need to look over that part and over any other files that use auto-properties.

A test should open `Registration` and confirm the following. The client size is still 400 by 150. Every control sits at its old bounds and carries its old text. The control order matches the sequence above. `CancelButton` is `btnClose`. Clicking Evaluate still sets `Evaluate` and closes the form. After load, `FailedToInitialize` and `IsInTrialPeriod` still report what the load path determined. Similar checks on position, text and accept/cancel buttons cover the About dialog and the splash screen.